Saved custom reports break on a machine where the "Velnotro" folder under the common application data location has never been created, such as a fresh install. Listing, saving, selecting and deleting saved reports all work from CustomReports.xml in that folder. When the folder is missing, the first attempt to write the file fails instead of starting an empty report store. The folder should be created on demand, so saved reports work from first use without anyone preparing the folder by hand.

Four handlers in this form each build the path by appending "\\Velnotro\\CustomReports.xml" to the CommonApplicationData folder. Three of them check File.Exists and, if the file is missing, start a fresh XDocument, adding a "CustomData" root in at least one case. That covers a missing file but not a missing directory. When the new document is later written to fileLoc, probably through a Save call, the write has nowhere to go if Velnotro does not exist yet. So the not-found branch fails in exactly the situation it was meant to handle.

I'll build the path with Path.Combine, dropping the hand-written backslashes. I'll wrap the folder part in Directory.CreateDirectory and take its FullName for the final combine. CreateDirectory does nothing if the folder already exists and returns its DirectoryInfo, so one expression both guarantees the folder and yields the path. A separate Directory.Exists check before each use would add branching for no gain. A shared helper would remove the four copies and keep the paths from drifting apart, but I'm keeping the change local and identical at each site.

The fourth site, in the delete path, calls XDocument.Load with no existence check. Creating the folder there does not help if the file itself is absent, so that load still needs a look. CreateDirectory can also throw if the account lacks rights under the common data folder. That is a different failure from today's, and I'm not handling it here. A test should show that with the Velnotro folder absent, saving a report creates the folder and CustomReports.xml, and that listing afterwards finds the saved entry. Because the location is fixed to the machine-wide folder, that test will probably need care to avoid disturbing real data.